In the admin menu-items list page, the local array of menu records bound to the grid is called `classes`, apparently left over from another module. The name misleads anyone reading the page. The variable should have a name that matches the menu data it holds. Behaviour must not change.

In its load logic, the page declares a `MenuModel[]` named `classes` and starts it as an empty array. It reads `GroupID` from the query string and converts it with `Convert.ToInt32`. If the value is positive, it fills the array from `Menu.Select(groupid)`, otherwise from `Menu.Select()`. It then sets the array as the `DataSource` of `grid_PageList` and binds it. The only problem is the name: `classes` says nothing about menus, and it probably came from copying a class-list page.

I rename the variable to `menus` in every place it appears: the declaration, both branch assignments and the `DataSource` assignment. I could also clean up the redundant initialisation or the `groupid` setup, but I keep this to a pure rename so the change cannot alter behaviour. The variable is local, so nothing outside this method refers to it. A quick check that the page still compiles and that the grid lists the same rows, with and without `GroupID`, is enough.